The singleton accessors for the localization component and the Kong health bar have unclear names, `languageSetup.mee` and `KongHealthBar.instti`. Callers and tests should reach both through one consistent, readable name, `Instance`, so the code is easier to read and search.

Right now `languageSetup` exposes itself through a public static field `mee`, set in `Awake` before `readLocalData()` runs. `KongHealthBar` does the same through `instti`, also set in `Awake`. These names are unclear, and they differ from each other. I want both to use `Instance`, which is the usual singleton convention. I am keeping the field as a plain public static set in `Awake` rather than turning it into a property or lazy lookup, because that would change behaviour. The only goal here is a rename, so the assignment order and `readLocalData()` stay as they are.

Because the field is public, every reference has to move with it. That covers `CityTaskScript`, `PlayArea`, `setLanguageText`, `DinoCollider_F` and the localization and level tests. I should search the whole project for any remaining `mee` or `instti` uses, including scene-independent scripts. The tests should still pin the same behaviour through the new name. In particular, the hydrant text should match `getHydrants(2)`, and the Kong bar fill amount should reach 0.92 after the hits.